Three small problems in the app-styling settings code. A forced config reload skips the shared settings cache, so the folder never gets registered. The default style set path lacks a trailing slash, unlike what callers expect. Design-time setup crashes when no service provider is supplied. All three should behave correctly.

The comment says GetSettings registers the path on a miss and returns false, so only the first manager for a folder reads web.config. The condition tests bForceLoadConfig first, though, so a forced reload short-circuits and GetSettings is never called. The path then is not registered and the cache is not filled for later managers. I will evaluate GetSettings first and OR in the force flag. That way it always runs for its side effect, and LoadConfig still runs when forced. Any values GetSettings fills in on a hit are then overwritten by LoadConfig, which is the intent of a forced reload.

When no styleSetPath attribute exists, the fallback "~/ig_res" lacks the trailing slash. The comment notes that user values are not checked for one, so code that uses StyleSetPath probably appends names directly. I'll make the default "~/ig_res/". Normalising user input is a separate question. In the design-time lookup, provider.GetService runs whenever envType resolves, even if provider is null, so I'll guard on provider too. Tests should pin down three things: a forced load still registers the path, the default path ends in '/', and a null provider does not throw.